The SSAO and shadow distance variant part names are built with the current culture. On machines whose locale uses a comma as the decimal separator they come out as "x0,3" instead of "x0.3". The comment promises names like "variant: ssao after opaque x0.3", and the names should read the same on every machine so results can be compared.

Two loops in Torlavex.Play build part names with string.Format and the "x{0:0.0}" specifier. One loop covers the SSAO after-opaque scales 0.3, 0.5, 0.7 and 1. The other covers the shadow distance scales 0.7 and 0.5. string.Format without a provider uses the current culture, so the decimal separator follows the locale. On a German or French system the names become "x0,3" and "x1,0". That breaks the naming the comment describes, and anything that matches or compares these names across machines probably gets confused.

The fix is to pass CultureInfo.InvariantCulture to both calls. Only the name formatting changes; the scale values given to SsaoTuning.SetAfterOpaque and the shadow lambda stay the same. I could use interpolation with FormattableString.Invariant instead, but adding the provider keeps the existing format strings as they are. Other string.Format or ToString calls in this file that format floats should probably get the same check. A test should set the current culture to one that uses a comma and check that the names are exactly "variant: ssao after opaque x0.3" … "x1.0" and "variant: shadow distance x0.7" and "x0.5".